The trade-in dialog's unit and food prefab fields are not being resolved to their concrete item component types. As a result, the prefabs it spawns for the unit list and the food list come out with the wrong type, or untyped. The tool should map both fields so that the dialog's grid items are handled like those of the other menus.

The Program class keeps a static table keyed by menu type. Each entry maps a serialized prefab field name to the component types that field should be treated as, for example UnitDetailMenu's m_UnitDetailPrefab to UnitDetailObj and UnitSelectMultiGradeUpMenu's m_foodPrefab to SetItemItem. TradeInDialog has no entry, so its two prefab fields, m_UnitPrefab and m_FoodPrefab, probably fall back to whatever generic handling applies to unmapped fields. That means the unit and food grid items never get their specific types.

The fix follows the existing pattern: one entry for TradeInDialog whose inner dictionary holds both fields. m_UnitPrefab maps to UnitListGridItem and m_FoodPrefab maps to FoodListGridItem. This keeps the change data-only and avoids any special-case logic. I still need to check that the field names match the serialized names exactly, including case, since lookups are likely string-based. A test should confirm that both TradeInDialog fields resolve to the expected types and that the neighbouring entries are unaffected.